Some system and indicator code is written against the plotting base class and passes arguments by name to PlotFullIndicator and PlotFullScaleAuto. The names it uses are nStart, nEnd, ref, nColor, style, Width, arrLow and arrHigh, but today's declarations expect lStartRecord, afValues, afScaleMinValue and similar. So that code does not compile against the base class. Those two calls should accept the argument names the code already uses, so it builds without edits. Positional calls and the behaviour of every other plot call should stay the same.

CSystemPlotBase declares the Full-zone drawing calls as MustOverride members, and most of them implement a matching IOTSystemPlot member. PlotFullIndicator takes a start and end record, a ByRef values array, colour, style and width, and two ByRef scale arrays. PlotFullScaleAuto takes just the two scale arrays. In VB.NET a named argument binds to the parameter names of the declaration that the compiler resolves the call against. Callers holding a CSystemPlotBase reference and writing arrLow:= or nStart:= therefore fail, even though the types and order are right.

The fix I am going with is to rename the parameters on these two declarations to the names the callers use. The other file gains shorter overloads of InitializeDescription and InitializeDisplaySettings, which points the same way: make the base classes accept the forms that caller code already uses. The alternative is overloads with the other names. That would not work, because overloads that differ only in parameter names are not allowed. Editing every caller also defeats the purpose. Renaming changes nothing for positional calls. Types, ByRef and ByVal modifiers, order, and the Implements clauses all stay as they are, so the interface mapping does not change.

I am keeping the scope to these two members. PlotFullHistogram, PlotFullLine and PlotFullScaleCustom keep their current names (afValues, afScaleMinValue and so on), since I know of no caller that needs them renamed. That leaves naming inconsistent across the family, which I accept. The odd names ref and Width are legal parameter names in VB. These are abstract declarations with no body, so nothing inside can be shadowed. Any caller that today passes lStartRecord:= or afScaleMinValue:= to these two calls would break, so I need to search for such calls. Overriding classes can keep their own parameter names. However, a call made through a derived-type reference binds to the derived names, so those overrides probably need the same renaming to work everywhere. I will look at each one.

A test should compile and run calls to PlotFullIndicator and PlotFullScaleAuto through a CSystemPlotBase reference using the new named arguments. It should check that the ByRef scale arrays come back as the override sets them. It should also confirm that the existing positional calls still build and behave unchanged.